Native SDK calls for getting packages receive a callback delegate that is created fresh on every call and held by nothing on the managed side. When a reply comes back after a garbage collection, it can reach a collected delegate and crash or be lost. Callbacks must stay alive until native code invokes them.

Right now both branches of the package request build a new OnGetPackagesCompleteDelegate from the static Callback_OnGetPackagesComplete at the moment of the call. The single-ID branch uses GetPackage and the multi-ID branch uses GetPackages. The marshaller hands native code a function pointer for that temporary delegate, but nothing on the managed side keeps the delegate reachable. The reply is asynchronous, so a GC before it arrives can collect the delegate and leave native code calling a dead thunk. Every request also allocates a new delegate.

The callback is already static and finds its Ask by AskID. So one static readonly delegate field per callback lives for the whole process and fixes both problems. Pinning a GCHandle per request, or storing the delegate on the Ask instance, would add bookkeeping with no benefit. Each branch needs its field declared with the matching OnGetPackagesCompleteDelegate type. The single-ID branch refers to a differently named field than the multi-ID one, and I need to confirm that both names resolve.

The same pattern applies to the other Asks, such as friends, messages, echo, set-state and player data. Each declared field's type has to match the delegate named in its MonoPInvokeCallback attribute. A test should start a request, force GC.Collect and wait for pending finalizers before the native reply, then check that the callback still completes the Ask for one ID and for several.